AudioProgram, Message and ActionCall each carry an identical copy of the same few members: a Name that is not serialized, a DirectoryData element captured as raw XML, and a ToString that returns Name. Any fix has to be made three times, and the copies can drift apart. The wanted outcome is one shared definition, with the XML each class produces and reads staying exactly as it is.

Today each of AudioProgram, Message and ActionCall derives from PaComponent and redeclares three things by hand. Name is overridden with XmlIgnore because the library takes the name from the file. DirectoryData is an XmlNode marked XmlAnyElement("directorydata"). ToString returns Name. The only real differences are AudioProgram's Feature and Endpoint elements and each class's XmlRoot. I'll move the shared members into an abstract DirectoryDataComponent under PAConfigData.Component. I prefer that to adding them to PaComponent itself, because other PaComponent subclasses may serialize Name or have no directory data. I keep it abstract and leave XmlRoot on the concrete classes so that each root element name stays the same.

One thing to check is that XmlSerializer still treats the XmlIgnore on the inherited Name override and the XmlAnyElement on the inherited property the same way it does now. I also need to drop the System.Xml usings that are no longer needed in the three files. A test should round-trip each type and confirm three things: the directorydata element is kept, name is not written, and Feature and Endpoint on AudioProgram still serialize.